The pipeline's temporary engine result path is held in a misspelled local called `enginedOutput`, and the bridge calls the engine executable path `runner`. Both names read oddly and hide what they hold. The code should use clear, consistent names, with no change in behaviour.

In `UpscalePipeline`, a per-job temp directory is created under the system temp path, and `enginedOutput` points at "engine-output.png" inside it. That path is passed to `_engine.UpscaleAsync` at scale 4 and then loaded into a `MagickImage`. "Engined" is a typo, and it does not match the file name or the surrounding comments, which talk about the "engine output file". I am renaming it to `engineOutput` at its declaration and at both uses. Nothing else in the method changes: the path string, the fixed 4x engine scale, and the later Lanczos step all stay as they are.

In `UpscaleBridge`, the local `runner` holds the path to realesrgan-ncnn-vulkan.exe and is passed to `EsrganUpscaleEngine`. I am renaming it to `engine` so the wording matches across both files. The rename is local, so a compile is the real check. Existing pipeline tests should pass unchanged, with no new test needed.